The window-placement code names its screen coordinates wid_main and hei_main, which reads as width and height when they are really the window's left and top positions. The names should say what the values are, so the positioning logic is easy to follow, and behaviour must not change.

After setting Width from textShow.ActualWidth plus 20, the code computes two ints from the primary screen's WorkingArea. One is Right minus the window width minus 10, and the other is Bottom minus the window height minus 10. These go into Left and Top. They are coordinates, not sizes, so wid_main and hei_main mislead. I'll rename them win_x and win_y. The arithmetic, the int casts and the assignments stay exactly as they are. Inlining the expressions straight into Left and Top would also work, but named locals keep the x/y meaning visible, and that is the point.

This is part of a wider pass that replaces vague local names elsewhere: pack becomes worlds in the world-list loader, and temp becomes item in the head-image selection handler. Both are locals, so nothing outside their methods depends on them. No behaviour changes. A placement check only needs to confirm the window still lands 10 pixels in from the bottom-right of the working area.